Closing a modal dialog from a test helper is not reliable under Mono. After the helper returns, the dialog may be hidden while its modal loop is still winding down. Code that runs next then executes inside that closing loop, and Mono shows the closed dialog again. Each test currently has to wait for this itself. The helper should return only once the dialog has truly finished closing.

CloseIt makes up to five attempts. Each attempt posts message &H10 to the form's handle through XplatUI's PostMessage and then waits up to 3 seconds until the form is disposed or no longer visible. As soon as the form is hidden, disposed, or the Invoke throws ObjectDisposedException or InvalidOperationException, it leaves with Exit Sub. Being hidden is not the same as being closed, though. A ShowDialog form can have Visible false while Modal is still true, because the loop is ending and pumping messages. Anything the caller then does on the UI thread runs inside that loop, and Mono brings the dialog back. That is why a test currently follows Shut with its own wait on db.Visible OrElse Not db.Modal.

I plan to turn the early exits into Exit For so control always reaches one final step after the loop. If the form is not visible at that point, it waits up to 10 seconds for f.IsDisposed OrElse Not f.Modal. A form that is still visible after all attempts skips this step. The per-test wait can then be removed. A test should check that right after CloseIt, a hidden dialog reports Modal false or is disposed, and that later UI work does not make it reappear.